The convenience overloads of ResumeDownloadFileAsync, which take a local path, a remote path and an optional user token, pass their paths to the full overload in the wrong order. As a result, resumed downloads use the local path as the remote file and the remote path as the local file. Callers should get a correct resumed download from these overloads.

The two short overloads here take (localPath, remotePath) and (localPath, remotePath, userToken). Both forward to the four-argument ResumeDownloadFileAsync with OnResumeDownloadFileCompleted as the callback, passing localPath first. The full overload probably takes remote before local, like the synchronous ResumeDownloadFile. A comment elsewhere notes that the async wrappers use local, remote order, the reverse of the synchronous method. So the paths get swapped: the client tries to fetch the local path from the server and write into the remote path. I still need to confirm the full overload's parameter order.

The fix is to swap the arguments at the call site. I will not change the public signatures, because callers already depend on local-then-remote. The same forwarding bug sits in several sibling client classes, and they all need the same swap. A test should call each short overload with distinct paths and assert that the remote file ends up at the local path, with the completion event raised.